After pressing the developer buttons (add money, next zone), the upgrade buttons in the UI stay stale: the laser button's interactable state and the laser price label don't reflect the new coins or zone until something else refreshes them. The UI should update right away so developer testing shows accurate upgrade state.

Today the host scene setup wires BtnAddMoney and BtnNextZone to their own handlers only, then adds GameUIManager last because its Awake looks up the children created before it. Nothing tells GameUIManager to redraw after those buttons change coins or the zone index, so the upgrade buttons keep whatever state they had before. Rather than having AddMoney or NextZoneButton reach into GameUIManager, I'll keep the reference from the AddComponent call and register gameUi.UpdateLevelUI as a second onClick listener on both dev buttons. Listeners run in registration order, so the refresh comes after the state change, and the dev button classes don't need to know about the UI.

The test already presses BtnAddMoney, checks 100000 coins, buys the laser upgrade, and moves to the next zone. It should also pin down that BtnLaser's Button is interactable right after adding money, and that after the zone change the LaserPrice text reads "$230". That number should probably be checked against the pricing code.